Multi-hit skills sometimes fire their hits with the wrong spacing: after each hit, the next wait seems to reuse the interval just consumed instead of moving to the next entry in the skill's hurtframe list. Also, when a skill's effect resource is missing, the error is logged but the code carries on and breaks. Hits should follow the configured timings, and a missing effect should not crash the skill.

In SkillMonoType2, when a hit lands I decrement mHurtNum, reset mHurtTime and read the next interval from hurtframe[mReduceNum], guarded by Length > mReduceNum. Tracing how mReduceNum relates to the hit already taken, this index probably still points at the interval just used, so the schedule lags one entry behind. The fix is to read index mReduceNum + 1 and tighten the guard to Length > mReduceNum + 1, so it never reads past the array. When no later entry exists, the previous interval stays in place. SkillMonoType3 and SkillMonoType4 have the same logic and need the same change.

For effect1 and effect2, a null result from GetRes is logged, but GameObjectTool.Instantiate is then called on it anyway. I am adding a brace block with an early return. That leaves the whole method for this frame, not just the effect setup, so I still need to check what comes after it. In SkillMonoType3, mSkillModel can be null when setting the effect's rotation, so I only apply the rotation when it exists. Tests should check the interval sequence for a hurtframe list of several distinct values, a single-entry list, and a missing effect path.